The swept AABB collision misbehaves in two ways. A sweep can stop at its very first sample, because the jump check compares against a threshold of zero. Overlaps with other registered boxes are judged from wherever the box currently sits, not at the position being sampled. Sweeps should run past the first sample, and inter-box resolution should match the sample point.

In the sweep loop, once a sample resolves, a guard stops the sweep if the resolved position moved more than 1.5 times this sub-step's travel (progressDelta * dirBegin) on either axis. That guard is keyed on progressTo, but the threshold scales with progressDelta. When progressDelta is zero, probably on the first sample, the threshold is zero, so any correction at all trips it and the sweep ends early. Gating on progressDelta > 0.0f matches the condition to what the threshold actually depends on. That seems better than adding a minimum epsilon, which would invent a tolerance.

In the resolve step, the loop over _interCollisionRegistry tests overlaps using _aabb._position. At that point _aabb._position is probably still the box's live position rather than originalPosition, the sample. Rewriting every overlap test to take an explicit position would touch more code. Instead I set _aabb._position to originalPosition before the loop and restore the stored value afterwards. I still need to check that nothing inside the loop returns early, since that would skip the restore. Tests should cover three things: a first sample with zero delta doesn't abort the sweep, a registry overlap is detected at the sample even when the box sits elsewhere, and _aabb._position is unchanged after the call.